On a machine where the connection or application settings have never been saved for a given version, loading them returns nothing. Callers then fail as soon as they read a field. Loading should always give back a usable settings object, with empty values when nothing has been stored yet, so a fresh install behaves like one with blank settings.

Today CR_CarregaCfgConexao and CR_CarregaCfgAplicativo open the version's "Conexao" or "Aplicativo" subkey under HKLM through fChave. When OpenSubKey yields Nothing, they return Nothing, and the summary comment says so. Every caller then needs a null check, and any caller that skips it probably breaks on a first run, before anything has been saved. The simplest fix at the source is to return a freshly constructed CRCfgConexao or CRCfgAplicativo in that branch and update the doc comment. I prefer that to adding guards at every call site, and to inventing a separate "exists" query.

One edge case: the default object differs from a loaded one with missing values. When the key exists, the loader fills absent strings with "", ConfEncerraModulo with "0", and MostraTituloToolbar with 0. A bare New object probably leaves strings as Nothing unless the classes initialise them, so I need to check the class definitions. Callers that currently test for Nothing to spot "never configured" also need a look, since that test will no longer fire. A test should delete or skip the key and assert the result is non-null with empty fields.